Location lookups return inconsistent and wrong results. Each time team locations are requested, the shared global location objects get altered: child lists build up across calls and entries removed for one team vanish for everyone else. Resolving a location path returns the same matches repeated once per location in the system. A two-part path can also pick a same-named location from an unrelated department. I want repeated calls to give the same answer, the global list to stay intact, no duplicate results, and path lookups confined to the named department plus shared locations, preferring the department's own.

Right now `GetTeamLocations` calls `BuildTree` directly on `GlobalSettings.Instance.Locations`. `BuildTree` appends children into each shared `Location`'s `ChildLocations` and never clears them first, so every call stacks another set of children onto the same objects. The `RemoveAt` pruning that follows then edits those shared objects, so one team's view damages the global tree. I am fixing both ends. `BuildTree` will clear `ChildLocations` on every location in the list before it links children, so it is idempotent no matter who calls it. `GetTeamLocations` will clone the global list into a new `LocationList` and build the tree from that. I still need to confirm that `Clone` copies the `Location` objects and not just their references. If it only copies references, the pruning would still reach the shared instances.

In the path-resolution method, the `foreach` over the global locations never uses its loop variable, so the whole body runs once per location and adds the same matches many times. Rewriting it as straight-line code would be cleaner. The smallest change that keeps the existing structure and indentation is a `break` at the end of the first pass. One consequence is that if the global list is empty the body never runs and the result is empty. That probably matches how it behaves today.

The lookups themselves also need tightening. For a single segment that resolves as a department name, I want only locations whose `DepartmentId` equals that department's id. `GetAll(department.Id)` probably returns a broader set, possibly including shared ones, so I filter explicitly. For a two-part path, the name search currently scans every location in the system. I will restrict it to the department's locations and shared ones, meaning `DepartmentId == 0`, ordered so the department's own match comes first. The local `locations` from `GetAll` stays as it is. I should check whether anything further down the two-part branch still relies on it.

Tests should cover several things. Calling `GetTeamLocations` twice must give identical trees. The global locations must keep their children and entries afterwards. Path resolution must return each match exactly once. When two departments hold locations with the same name, a two-part path must resolve to the named department's one, and it must fall back to a shared location when the department has none.